The browser control is supposed to clear plugins, frames, scripts and head content from every page it loads or leaves. Today it removes only one element of each tag per pass. A page with several OBJECT, EMBED, IFRAME, SCRIPT, LINK or STYLE elements keeps the extras in the body after loading. Anyone handling DocumentCompleted or TargetDocumentComplete still finds an OBJECT in the document. The same gap exists when navigating away. Every matching element should be stripped in each pass, so a loaded page is left with only its plain content.

There are three mshtml stripping passes: OnDocumentCompleted, OnNavigating, and the DocumentComplete handler that first overrides script hooks through execScript. All three follow one pattern. They call getElementsByTagName on the document, check that the collection is non-null and non-empty, and call item(Missing.Value, Missing.Value) once. If the cast to the matching mshtml class succeeds, they call removeNode(true). The handler comments describe this as taking the first element. A page with three OBJECT tags therefore loses only one per pass. After the two load-time passes, the current test still expects o3, f3, a body script and a LINK to remain. The doc comment on OnNavigating and the comment before the handler's stripping section also say "one-element-per-tag". That wording was accurate, but the behaviour is not what anyone wants from a stripper.

The fix is to visit every index in each collection. The obvious way is to count up from zero and call item(i, Missing.Value). However, getElementsByTagName in MSHTML probably returns a live collection, so removing index 0 would shift the rest down and a forward loop would skip every other element. The other choice the code suggests is to keep taking the first item until the length reaches zero. That loops forever if an item fails the cast, because the "as" check leaves unmatched nodes in place. Walking from length minus one down to zero avoids both problems. Each removal only affects positions I have already passed, and a node that fails the cast is simply skipped. I start the index at length minus one when the collection is non-null and at minus one otherwise, which keeps the existing null guard without a separate if.

Edge cases: nested elements of the same tag, such as an OBJECT inside an OBJECT. In document order the descendant comes after its ancestor, so a backward walk removes the inner one first and then the outer. I should not reach a node that is already detached. HEAD is still removed last in each pass, and its removeNode(true) still takes along anything left inside. Now, though, the scripts in the head are already gone by that point. The Console.WriteLine after each block moves inside the loop, so it fires once per item, whether or not the cast succeeded. I will update its comment to say so.

Each pass's set of tags stays the same. LINK is covered in OnNavigating and the DocumentComplete handler. STYLE is covered only in that handler, and OnDocumentCompleted does not touch either. This fix does not try to widen that. The surrounding try/catch and the order of raising DocumentCompleted and TargetDocumentComplete also stay as they are.

Beyond the loops, the comments need updating: the OnDocumentCompleted summary, the block comment describing the pattern, the OnNavigating summary and the comment before the handler's stripping section all now say "every" or "each" instead of "first" or "one". delphiClearDocument already visits every element through the managed HtmlDocument and empties innerHTML. I only reword its comment so it no longer contrasts with a one-at-a-time mshtml pass that won't exist.

Tests should pin down the end state after loading the sample page: the document should be exactly "<html><body><p>text</p></body></html>", with no leftover object, iframe, body script or link. Both event tests should see an OBJECT count of 0, not 1, inside DocumentCompleted and TargetDocumentComplete handlers. That shows the stripping is finished before subscribers are notified. The test name should drop "first … in each pass", since one pass now suffices.